The test host lets scripted sprays, touches and hits reach objects that are inactive or have no collider. Unity's physics would never deliver those. As a result, the fire tests put out fires without ever pressing the fire extinguisher, so they cannot catch a broken button or emitter. The host should deliver contacts only when a real game would, and the fire tests should operate the extinguisher the way a player does.

Today the "spray" command in Host loops up to the given count and sends OnParticleCollision to the target from the named emitter. The only check is that the target still has a Collider. It never asks whether the emitter is active. "touch" fires OnTriggerEnter and records a contact even between inactive objects. "hit" only checks that both colliders exist. I want one rule, in a CanTouch helper: physics involves only objects that are active in the hierarchy and have a collider. "touch" and "hit" will bail out when it fails. "leave" is a bit different. It still drops the stored contact unconditionally but sends OnTriggerExit only when both objects are active. "spray" stops as soon as the emitter is inactive.

The stricter spray check probably breaks every test that sprays without first activating the SprayEmitter, presumably because the emitter stays inactive until the extinguisher is pressed. So the FireTests scenarios, and the burning-fire test in GamePlayTests, must tap FireExtinguisher.buttonDown before spraying and, where the scenario ends the spraying, tap FireExtinguisher.buttonUp afterwards. In the two-fire level the button stays held across both sprays and is released only after Fire2. The existing assertions on fire size, tag, Target and the success panel should then still hold. That would confirm that spraying through the real button path gives the same game outcome.